In the condition configurator, the handler for collectible conditions stores the condition type in a variable vaguely named `result`, so the switch logic that chooses which input to show is harder to read than it should be. The variable should have a name that says what it holds, with no change in behaviour.

The lambda casts `condicion` to `CondicionRecolectables`, reads `tipoCondicion`, and stores it in a local called `result`. It then switches on it twice: `EstadoActual` shows the boolean dropdown, and the default branch switches again to pick out `VidaMenorQue`, `VidaMayorQue` and the third Vida comparison for the integer dropdown. The name `result` suggests a computed return value rather than the condition type being dispatched on, and it appears in both switches.

I'll rename the local to `tipoCondicion` and update both switch expressions. The local doesn't clash with the field, because the field is always reached through the cast. I'm keeping the nested-switch structure as it is, even though it could be flattened, so that behaviour stays identical and the change stays a pure rename. No test needs to change. A quick check that each type still shows the same dropdown is enough, and similar lambdas elsewhere in the class probably deserve the same naming.